When an export declaration of type "CR" is created, the order's external order ID is updated outside the transaction that saves the declaration. If the insert then fails, the order keeps the new declaration ID. The update should commit or roll back together with the declaration.

The orders data-access interface offers UpdateExternalOrderIDByDIDcr only as a standalone call taking the declaration ID, order ID, warehouse login and PubParasInfo. That call has no way to join a caller's transaction. In the BLL, the CR branch of the export-declaration insert goes through UpdateExternalIDByDID, and that path probably runs the update outside the db/tran pair the method already holds. I will add an interface overload that takes DataBase and DbTransaction first, matching how UpdateOrderActualShipDateByOrderID is already declared. The BLL will call it with db, tran and curDataBaseID.

The PostgreSQL implementation has to gain the overload. I will have the old signature delegate to it with null database and transaction, so existing callers keep their behaviour. Any other DAL implementations of this interface also need the overload and still need a look. A test should insert a CR declaration, force a failure after the update, and check that EXTERN_ORDER_ID is unchanged. It should also check the comma-append case when EXTERN_ORDER_ID is already non-empty.